The input lookups in KeyPadManager are cluttered. Nearly every key query copies a mapped value into a one-use local before passing it to Unity's input call, and the per-frame readiness poll stores the configuration value in a local with a cast it does not need. The repetition across GetKeyDown, GetKeyUp and GetKey makes the methods longer and harder to scan than their logic warrants. I want these methods tightened so each lookup reads as a single expression, with no change at all to which keys are reported or when the keypad counts as ready.

Today each of GetKeyDown, GetKeyUp and GetKey, in both the editor branch and the device branch for keycodes up to 7, does the same two steps. It indexes realCodeMap by the keycode's integer value, casts the result to KeyCode, stores it in a local named real, and then returns Input.GetKeyDown, GetKeyUp or GetKey on that local. The GameButtonID overload of GetKeyDown does the same through a local keycode taken from gameKeyMap. The readiness poll reads navigationHidden from currentConfig with Get<int>, casts that again to int, stores it in current, and compares it to NAVIGATIONHIDDEN_NO. None of these locals is used more than once, so they add lines and no meaning.

My plan is to pass each mapped, cast value straight into the call that uses it and to compare the Get<int> result directly. I am keeping the explicit KeyCode and KeyPadButtonID casts exactly as they are. The comment in the device branch warns that the cast must match what Awake stored, and the map element types may not convert implicitly, so the casts are the part I must not touch. Dropping the (int) on the Get<int> result is fine, because that call already yields an int. I am not merging the editor branch with the keycode-up-to-7 branch, even though they now look the same. Doing so would alter how the conditions are structured, and that is beyond a tidy-up.

Evaluation order and side effects do not change. Each expression still indexes the map once and calls Input once. The branch on (int)keycode <= 7 stays as it is, and so do the else paths for higher keycodes. The keypadIsReady flag is still set only when navigationHidden equals NAVIGATIONHIDDEN_NO. Nothing outside these methods needs to change, because their signatures stay the same.

A test should pin down that behaviour is unchanged. For each KeyPadButtonID at or below 7, and for every ID in the editor, the result of GetKeyDown, GetKeyUp and GetKey should follow the Input query for the mapped KeyCode. The GameButtonID overload should give the same result as calling GetKeyDown with the mapped KeyPadButtonID. The readiness flag should turn true only for the NO value of navigationHidden.